When a single-line text element is rotated, for example by 90°, and then given a fill colour, the fill is still sized to the text's unrotated width. It does not match the rotated box, so yellow shows outside the element's bounds. The fill should cover exactly the rotated text's box, with nothing painted beyond it.

In the text element's draw routine, the fill rectangle is painted with g.FillRectangle from Start_X, Start_Y, Width and Height. For single-line text, End_X is recomputed only afterwards, in the else branch. There it is set from the rendered image width, fordraw.Width divided by zoom and rounded, and End_X_Op follows it. So on the draw where the fill happens, Width still reflects the older, unrotated extent. A turned text ends up filled across its horizontal text length instead of its narrow turned box.

My plan is to move the single-line End_X update, guarded by !IsMultiLine, to just before the fill. The multi-line branch stays as it is. Its width logic probably differs and still needs a look. The test draws a 90° text box, fills it yellow, clears the selection and redraws. It then counts bright yellow pixels from x = 200 on whose x exceeds End_X/2 or whose y exceeds End_Y/2, and expects zero. The /2 suggests the bitmap is drawn at half scale, which I should confirm.